There is no end-to-end check that gardening works. A seed bought and placed outdoors should be plantable by a Sim, the plant it grows should be waterable, and once watered it should stop offering watering. Without coverage, this loop can silently break.

The test class already drives whole scenarios through Game.Play with scripted commands and asserts on the printed output, for example checking for "no target" messages. Gardening depends on several pieces that only meet at run time. The plant table has to load at start-up, the seed has to know its plant, and the soil has to be created for it. Unit checks on any one piece would miss a break in the chain, so I want a scenario test in the same style.

I buy OmniPlantSeed at 36 26, pick PlantObjectHere for Beth, and run a tick. I assert the kEventSeedPlanted event fires for Beth. Then she picks WaterPlant on OmniPlant, which must be queued and must raise kWateredPlant. Finally I pick a nonexistent interaction, zzz, on the plant. That only serves to print the plant's menu once more. I assert WaterPlant is absent from the text after the last "it offers:", so a watered plant no longer asks for water.